Off the phone, the texture picker in the paint colour window does not work. It should list the images in the Default folder, and tapping one should load it into the texture preview. The player also needs a way to choose the platform to run as, so that desktop-only paths like this can be tested.

In Scenes, the paint scene's `tex` script gets its meshes and its `velocity` and `gtext` text objects, but `rowSize`, `windowMargin` and `listMargin` are never set. The texture list's layout probably reads these to build the "Select Texture" window and its rows. Left at zero, the rows have no size, so a click on "red.png" hits nothing. I give them fixed values (300 by 40 rows, 10-pixel margins) in the same place the other `tex` fields are filled in, rather than hard-coding them in the script. That keeps the scene setup as the single place where inspector values come from.

The list only appears on a desktop platform. So the player gets a `--platform NAME` option. It sets `Application.platform` and is removed before `Scenes.Register` sees the inspector entries. A test should set the platform to WindowsPlayer, put a red PNG in the Default folder, and check two things: that the "Select Texture" window opens, and that tapping red.png turns `Previewtexturepaint` red.